Calls into the shared managers are wordy and inconsistent across the UI scripts. Audio playback is written through the generic base type, as in SingletonMonoBehaviour<AudioManager>.Instance.Play(...), while other code already reaches the same kind of object directly, for example GameData.Instance.keys. The verbose generic form makes every sound effect call noisy and hides what is being called. The wanted outcome is that every place playing a sound, toggling vibration, or reaching other singletons uses the short ClassName.Instance form consistently. Behaviour must stay exactly the same: the same clips at the same moments.

In this script, every sound effect goes through SingletonMonoBehaviour<AudioManager>.Instance.Play with a clip name: "game_win" when the result appears, "collect_block" as each flying coin finishes its first tween, "complete_gift" in both branches of OnFinishReward, and "btn_click" at the top of OnButtonDown. The same file already reads GameData.Instance.keys in the short form, so this file itself mixes two styles of singleton access. That inconsistency is the whole problem; nothing is broken at runtime.

The fix I want is to write AudioManager.Instance.Play everywhere. This relies on AudioManager exposing Instance as an inherited static member of SingletonMonoBehaviour<AudioManager>, which C# lets me name through the derived type, so the calls probably resolve to the very same property and object. I need to confirm that AudioManager really derives from that base, and that it does not declare its own separate Instance that could point at a different object. I prefer this to adding wrapper methods or a static helper class, because the shorter form already exists in the codebase and adds nothing new. Clip names and arguments stay identical, including the optional 1f volume used in some other scripts.

The same rewrite has to go through every other caller so the style is uniform. That covers the fail, gold, home, settings, chest room, game UI and shop wheel scripts, and it also covers VibrationController, GameSocialManager, and the SolrotixUtils.Singleton<GameData> uses. For GameData I still need to check that GameData.Instance resolves the same way. There is no behaviour to test beyond compilation. A quick play-through should still hear each clip at the same moments, and the settings toggles should still reflect canPlaySound and canVibrate.